The scene builders repeat the same setup code. Every scene with enemy waves creates its own wave manager GameObject and spawner, wires the flock creator, fills the prefab list and sets the "gong" start sound. The menu scene and the in-game HUD each assign the same six audio/video icon textures by hand. The train scenes already share a helper, but it can only spawn naginata samurai, so the yard scene cannot use it. The built scenes should stay the same, with each piece of setup defined once so the copies cannot drift apart.

In Waves, the yard scene builds the "WaveManager" object inline: a WaveManager plus a SpawnManager, spawner.flockCreator set to the flock, the spawner linked back through manager.spawnManager, a prefab list of four enemies (naginata samurai, archer, minigun samurai, robot) and startSounds set to "gong". The train scenes do the same work through TrainWaveManager, which hardcodes only the naginata samurai prefab. The one real difference is the enemy list, so I'll make the list a parameter. TrainWaveManager becomes WaveManager(flock, params GameObject[] enemies), and it turns the enemies into AIObject components in the order given. Order matters because the waves look prefabs up by index, so the yard call passes its four enemies in the old order. The train call sites pass just NaginataSamurai. Waves still needs the spawner for its groups, and manager.spawnManager gives it.

The HUD's AudioVideoButtons gets six Build.Texture assignments that match what the menu's AudioVideo sets. I'll move them into one AudioVideoIcons helper and call it in both places. The helper sets the fields by name through Utils.TrySetField and takes a MonoBehaviour, which leaves it open to a component that has the same fields under the same names. The helper's comment records that naming contract. The Icon calls and the menu-only log-off textures stay where they are.

A test should check that each built scene still has the same WaveManager prefab list, in the same order, with the "gong" start sound, and that the spawner's flockCreator is set. It should also check that both the HUD and the menu components end up with all six icon fields non-null. A misspelled field name would probably fail quietly through TrySetField, and that null check would catch it.